Saving the loose driver list fails when another thread or process has died while holding the list's named mutex. The wait throws AbandonedMutexException instead of returning, so the save is lost. The wait should take the abandoned mutex and carry on, and it should behave the same at every call site.

Here the driver list XML is saved under a named mutex, and `mutexPkg.WaitOne()` is called with no timeout in both save paths. The result goes into `acquiredMutex`, which decides whether the mutex is released later. When the previous owner exits without releasing, WaitOne still grants ownership but throws AbandonedMutexException. So the save never runs, and the mutex we now own is not released by the normal path. The same bare WaitOne pattern appears across many catalog files that guard this list and related XML, so I want one shared wait, `Utility.WaitForMutex`, and not a try/catch pasted at every call site.

The helper catches the abandoned case and returns true, because ownership really is held then. That keeps `acquiredMutex` accurate, so ReleaseMutex still runs on both the success and error paths. An abandoned owner may have left the file half-written. Still, saving over it is better than failing. The comments that describe WaitOne throwing need rewording. A test should abandon the named mutex on a thread that exits while holding it, then run a save and check that it completes and that the mutex is free afterward.